When the "Neue Option" dialog and the article's options editor open, the options list runs past the visible area of its edit control. Other shop dialogs, such as shipment cost ranges, show the same fault. Every input should sit fully inside its dialog at the opening size, so users can reach it without resizing.

OptionsControl builds its buttons and OptionsListBox first and sets Size to 440x264 only at the end of the constructor. OptionsListBox is anchored on all four sides. When it is added to Controls, the control still has the default 150x150 size, so the anchor records its right and bottom distances against that size. When Size later grows to 440x264, the list stretches by the difference and ends up outside the client area. The fix is to set Size first, before any bounds or anchors are applied, so the distances are taken from the real size.

Reordering is simpler than suspending layout or anchoring after sizing. InputControl and ShopShipmentCostCoreEditControl have the same ordering and need the same move. A comment should explain why Size comes first, so nobody moves it back. The test should extend the voucher check to these dialogs. It should open each form and assert that OptionsListBox, NameTextBox/LinesMemo, _nameTextBox and _activeCheckEdit lie within the edit control's ClientRectangle. Reading public fields needs BindingFlags.Public in the test helper.